Two of our test classes each carry their own private copy of the same helper. It looks up a loaded dog by its registered name and returns null when no dog matches. The copies are identical today. Any fix or tweak to the lookup has to be made twice, and a new test class needing the same lookup would probably copy it a third time. I'd like the tests to share a single definition of this lookup, living alongside the other shared wizard test helpers. Every existing assertion should keep behaving exactly as it does now.

Right now each of the two test classes has a private static FindDog(string registeredName). It loops over DataStore.Dogs.Entities.Values, compares dog.RegisteredName.Value with the argument, and returns the first match or null. One class is the wizard test class that adds a pup with a chosen sire, cancels, and reopens the file. The other is the data-file class, which checks that dogs, people and categories survive a new file and that committed deletions stick. Both copies read the global DataStore, so neither depends on anything local to its class. That means the method can move without any change to its logic.

The obvious home is WizardTestSupport. It is already a helper class that the wizard tests use for Step<T>() and Reopen, and it already has DeleteDataFile. I'll add a public static FindDog there with a short doc comment saying it returns the loaded dog with that registered name, or null. I considered a new helper class or an extension method on the dog entity collection. Either one adds a new place to look for a single loop, and the data-file tests already reference WizardTestSupport. Keeping the name FindDog makes the call sites easy to read, as WizardTestSupport.FindDog("Sire").

Behaviour has to stay identical, including its edges. It must still return the first match in enumeration order if two dogs share a name. It must still return null rather than throw when nothing matches, because several assertions depend on Assert.Null(FindDog("Pup")) after a cancel or a deleted dog. Compare the names with == exactly as now, with no trimming or case folding, or those null checks could start matching something unexpected. The lookup also has to keep reading DataStore when it is called, not a cached value. Tests call it before and after WizardTestSupport.Reopen and Open(file) and expect the reloaded instances. For example, Assert.Same(FindDog("Sire"), pup.Sire.Child) only holds if both lookups see the reopened store.

Beyond adding the shared method, I delete the two private copies and change every call site to the qualified name. In the wizard class those are the sire selection in the wizard step, the post-reopen checks on pup and sire, the "Pup II" sire check, and the "Ghost" checks around cancelling. In the data-file class they are the pup/sire/dam lookups after reopening and the null and empty-offspring checks after the commit. If any call were left unqualified, the build would fail, so the compiler catches anything missed. I should still search the test project for other private lookups like this one, because they may belong in the shared helper as well.

No new test is needed, since this only restructures test code. The existing tests are the check: they should all pass unchanged, including the Assert.Same identity checks and the Assert.Null cases. Passing them shows the shared method returns the same instances and the same nulls the private copies did.